Axis filters have two kinds that mean the same thing: afkVisual and afkHierarchies. The MDX generator only treats afkHierarchies as a hierarchy-based filter, so filters that carry the afkVisual kind can be missed or handled differently. I want one kind for hierarchy-picked filters, afkVisual, and I want the query generator to honour it everywhere on both rows and columns.

In this file, four places branch on AxisFilterKindEnum.afkHierarchies. Two loops go over mPageConfig.Columns.Filters and mPageConfig.Rows.Filters and collect hierarchy names. Their comment says those names must stay aligned with the index that FiltersMDXGet passes for the same position. A third place is the filter builder, which starts the expression with OperatorNameGet(aFilterConfig.Function). The fourth is a loop over aFilters that walks each filter's Hierarchies. The enum also has afkVisual, which by its meaning covers the same filters, so two names exist for one idea. That is probably why a filter stored as afkVisual may not get the hierarchy treatment in these places. I plan to delete afkHierarchies and switch all four checks to afkVisual. I could instead test for either value, but that keeps the confusion alive, and the next check someone writes could easily test only one of them.

Removing the last enum member leaves the ordinals of afkVisual and afkMDX unchanged. Any other code that still refers to afkHierarchies will stop compiling, so the compiler will find those spots for me. Saved page configurations that store the kind by name as "afkHierarchies" are a separate risk and still need a look, because they would no longer parse. Tests should check that an afkVisual filter on rows and on columns produces the operator-wrapped MDX. They should also check that the collected hierarchy names still line up with the index FiltersMDXGet uses, and that afkMDX filters behave as they did before.